The venue editor lets users add a plane and delete one, but nothing checks that either action leaves the plane list consistent. An added plane should go after the last plane, start at that plane's rear corner and become the selected plane. Deleting a plane should move the later planes up into its place. Adding should stop at the maximum plane count, and the last remaining plane should never be deleted.

In the Venue region of the unit tests, the only check on planes today is that `VenueVM.PlaneList.Count` matches `VenueMdl.NumPlanes`. Nothing tests how `AddPlane` and `DeletePlane` behave. I want tests that pin down the user-visible contract without depending on fixed coordinates. So I read the last plane's `P2F` before adding and compare it with the new plane's `P1F`. I check that `SelectedPlaneIndex` equals the old count. Then I delete the plane just before the new one and check that the new plane's rear point now sits at index n-1. Both the model count and the view-model list count are checked after each step, because the two can drift apart.

For the limits, I loop `AddPlane` until `NumPlanes` reaches `VenueModel.MaxPlanes`, call it once more, and expect the list to stay at that maximum. I then delete index 0 until one plane remains, call `DeletePlane(0)` once more, and expect a count of 1. These tests assume `AddPlane` and `DeletePlane` silently ignore the call at the limits rather than throwing. If either throws, the assertion needs a look. The first test also assumes the fixture starts with at least one plane and fewer than `MaxPlanes`. That probably holds for the venue that `InitLac` loads, but it is worth checking.